When pressure sensor channels recorded different numbers of samples, building the line chart data fails whenever a higher-numbered channel has fewer samples than the lowest-numbered one. The chart should still render and show each channel only for the samples it actually has.

The iterator sorts PressureSensorsData by key and loops `i` from zero up to the sample count of the first (lowest-numbered) channel. For each `i` it reads `sensorData.Value[i]` from every channel. The comment only assumes that every other channel has at least that many samples, and nothing enforces it. A shorter channel therefore indexes past its end. The exception surfaces lazily, while the chart consumes the sequence.

The smallest fix is a guard in the inner loop: when `i` is at or past that channel's count, skip it. That channel's line simply stops early, and the other channels keep going. I could instead loop to the maximum count across channels, but that changes the existing behaviour, where extra samples beyond the first channel's count are not plotted, so I'll leave it. The comment needs updating to match.

A test should feed a shorter second channel and check two things: no exception is thrown, and that channel yields exactly as many points as it has samples. If the first channel is the shorter one, its count still sets the length.